The print task writes request states into the INPROCESS files as numbers, but those numbers no longer match what the sale till reads. A finished request is written as 2, and the till does not treat 2 as printed, so it asks the cashier to retry or cancel a ticket that already came out. The status values need to line up with the till's numbering, and the tests should keep them aligned.

Today ERequestStatus numbers its states in sequence: ESuccess is 2, EError is 3, ECanceled is 5, and so on. The sale till reads these numbers directly. By its rules, 4 means printed, 22 means printed and told, and 21 to 26, 42 and 70 mean failed for good. Anything outside its waiting set (0, 1, 5, 9, 18, 19) and those groups makes it ask the cashier to retry or cancel. So most values have to move to the number the till expects. I am renumbering the enum itself and keeping the till's alias names pointing at the same members, rather than translating at write time. The enum is what gets written, so a single mapping kept beside the till's own comment is less likely to drift. Other places that write or compare raw status numbers probably need a look as well.

The recovery test in GTSKPrintingTests puts a stale INPROCESS request on disk with "Status=3" and expects "Status=2" after start. Those literals would still pass against old meanings and hide the mismatch. I am writing the seed as CInt(ERequestStatus.EError) and the expectation as CInt(ERequestStatus.ESuccess), so the test follows the enum. The test should still confirm that the errored stale request ends as success with NumberOfPrinted=2, and that the unreadable request with Quantity=x is removed.